Accessing our singletons is verbose and inconsistent. Every call site for the sound controller, object pool, core, customisation controller and travel map goes through the generic PlanesSingleton<T>.Instance wrapper. That means importing Planes.Utilities everywhere and repeating the type name twice in every call. Core.Game is already reached directly, but Core's own instance check still goes through the wrapper. I want each of these managers reachable as T.Instance on the type itself, with the same behaviour as today: the same null checks during teardown and the same sounds and pool calls. The goal is readable code and easier refactoring.

In the aircraft class, the landing and scoring paths switch on TargetStripType. Each case plays a helicopter, small-plane or big-plane sound through PlanesSingleton<SoundController>.Instance. Despawn hands the gameObject to PlanesSingleton<ObjectPool.ObjectPool>.Instance. OnDisable first checks PlanesSingleton<Core>.Instance against null, then unregisters from Core.Game.ATC and spawns destroy particles from the pool. The Planes.Utilities import exists only to reach that wrapper.

The need is ergonomic, not a bug. Reaching a manager through a generic lookup hides which type owns its instance, and it mixes two styles. Core.Game is used directly while Core's own existence is checked through the wrapper. I'll switch every call site to SoundController.Instance, ObjectPool.ObjectPool.Instance and Core.Instance. I'll also drop the Planes.Utilities using here and in the other files that import it only for the wrapper. I could keep the wrapper and add aliases, but that leaves two ways to reach the same object, which is worse than one. Those static Instance members have to exist on each manager type. That probably means each one derives from a shared base or exposes its own property. I still need to confirm this for SoundController, ObjectPool, Core, CustomisationController and TravelMap before any of these call sites compile. ObjectPool stays fully qualified as ObjectPool.ObjectPool because the namespace and the class share a name.

The subtle case is teardown. OnDisable runs when objects are disabled as a scene unloads. The Core.Instance null check must keep returning null once Core is gone, or the unregister and particle spawn will touch a destroyed manager. The direct property should therefore behave exactly like the wrapper's lookup and not lazily create a new instance. The same applies to the null checks in the collectible, spawner and UI OnDisable/OnDestroy methods. Some call sites, such as the input handler's IsInGameplay check, use Core.Instance with no guard, as they did before.

The reflection-based gameplay test reads the private categories field from the customisation instance, so it needs the same switch. A test should confirm that landing and scoring still play the right sound per strip type. It should also confirm that disabling an aircraft after Core is destroyed throws nothing, and that the spawned aircraft comes from the pool.